The print-condition filters that decide whether a trade print updates the last price or the cumulative volume are bound to the Nasdaq market value. The market set is being reshaped around a single US market value, so these filters should key on that instead. Otherwise US prints with O, P, Z, M or Q conditions would wrongly move the last price and volume.

Right now IsCheckSuccessful runs the condition check only when the market equals MajorMarkets.Nasdaq. For every other market, and for a null condition, it returns true without calling check. DoesUpdateLastPriceSometimes and DoesUpdateCumulativeVolume build on it, so they can return false only for a Nasdaq print whose condition holds O, P or Z, or M or Q. The market enum is being reorganised: the empty MarketAndLogin and SegmentMarketAndLogin now use MajorMarkets.Unknown rather than Oanda, and USMARKET looks like the value that stands for US equity prints. If the gate stays on Nasdaq, those prints skip the filter. The fix is to gate on MajorMarkets.USMARKET and update the three doc comments so they describe US market prints.

The null-condition short-circuit, the trimming in the last-price check and the All-on-empty behaviour for volume are all unchanged. Other uses of MajorMarkets.Nasdaq across the project probably need a look, along with whether Nasdaq still exists at all. Tests should check that a USMARKET print with condition " P" gives false for last price and one with "M" gives false for volume. They should also check that an empty condition gives true, and that a non-US market or a null condition gives true.